clsManageParameters has its own private copy of the routine that runs a parameterised query on a fresh connection of the central handler's database object and loads the result into a DataTable. The Handler class already has the same logic as a private helper. Two copies means a fix to how connections are opened and disposed, or how null values become DBNull, has to be made twice and can drift. The parameters class should use one shared implementation from the handler library, and its three queries should keep returning the same tables.

Right now clsManageParameters.GetDataTable takes a SQL string and a flat array of name/value pairs. It gets a connection from CentralHandler.DatabaseObject.GetNewConnection, opens it if it is not already open, and builds a DbCommand. For each pair it adds a DbParameter, mapping Nothing to DBNull.Value. It loads a DbDataReader into a DataTable named "Table" and disposes the connection in a Finally block. Three callers use it: the parameter list query with language and param filters, the empty "WHERE 1 = 0" probe on [Param] that counts NumField/TextField/FlagField/DateField columns, and the single-row lookup of Code and Description from a reference table by ID. Handler has a private GetDataTable that does the same thing against its own DatabaseObject. That duplication is the problem, and it is also why the file imports System.Data.Common.

I make Handler's version the single implementation. It becomes Public Shared and takes the connector as its first argument, typed Object and called late-bound through oConnector.GetNewConnection(). That lets any caller pass whatever DatabaseObject it holds without a compile-time type dependency. Handler's own SysMessage lookup then passes DatabaseObject explicitly. Another option is an instance method that callers reach through a Handler instance, but that would tie this class to a particular handler instance when all it really needs is the connector. A shared method with an explicit connector argument fits better. In clsManageParameters every call becomes CentralHandlerLibrary.Handler.GetDataTable(CentralHandler.DatabaseObject, …). The private function and the now-unused System.Data.Common import go away.

Argument passing needs care. The shared method takes ParamArray oNamesAndValues. Passing lstValues.ToArray, an Object(), binds as the array itself and is not wrapped as a single element, so the pairs arrive unchanged. The same holds for New Object() {} in the column probe and New Object() {"@ID", CLng(txtOutput.ID)} in the lookup. The late binding on oConnector probably needs Option Strict Off in the handler library's file, and I still need to check that file's settings. The behaviours I depend on are the Nothing-to-DBNull mapping, the open-if-closed check and disposal in Finally. I need to compare the rest of Handler's body against the deleted copy, since only its first lines are visible to me now. The table name "Table" in particular is something I have to verify there.

After the call, the parameter query code makes the Code and Description columns writable, removes ML_Description and calls AcceptChanges. That only works if the shared helper returns a table loaded from a reader, as before, so that the column schema and ReadOnly flags look the same. The lookup still escapes "]" in the table code and still exits early when no rows come back.

For tests, I want the parameter list to come back with the same columns and editable Code/Description. The field-count probe should give the same counts for each prefix. A reference lookup should fill Code from the matching row and leave txtOutput unchanged when no row matches. One case should pass a Nothing value to confirm it reaches the database as DBNull. The SysMessage text lookup in Handler should also still resolve.